Opening the SuperAGILIS window fails when the constructor tries to load its localized strings, such as the command and reply labels used in response-error message boxes. The window should find its resources and show the correct text for the current language.

In the SuperAGILIS constructor, m_resManager is built with the base name "Pelrevan.SUPERAGILIS.ResourceSuperAGILIS", and the assembly comes from typeof(Pelrevan.SuperAGILIS.ResourceSuperAGILIS). The namespace segment in that string is uppercased, while the type sits in Pelrevan.SuperAGILIS. ResourceManager matches the manifest resource name exactly, case included. So the first GetString call, for "Info_start_CMD", probably throws a MissingManifestResourceException, or at best the lookup returns nothing. The fix is to spell the base name with the same casing as the type's namespace.

I could pass the type itself, or build the name from typeof(...).FullName, which would keep the two in sync. But the rest of the project probably uses string base names, so I only correct the casing here. It is still worth checking the other constructors for the same mistake. A test should construct SuperAGILIS and confirm that m_getResourceCmdStr is non-null, and also check that a non-default culture resolves its satellite strings.